After a round ends and a new one starts with btIniciar, pieces left over from the previous round can keep falling and end up off their cells. When a new round starts, every piece should sit on its own cell of the five-column, four-row board, with none missing and none doubled.

When a round ends, the pieces get a Queda component that makes them fall: Update adds gravidade times deltaTime to vel and moves the anchoredPosition down. Starting a new round makes each piece draggable again and places it back on its cell. The Queda component stays on the piece until it is destroyed, though, and in the frames before that it keeps running, so it pulls the piece off its cell. The simplest fix is for Queda.Update to return early whenever the piece's Arrastar component is enabled. Re-enabling dragging is exactly what marks the new round, so I need no extra flag or reset call.

The existing test only checks that there are ten pieces with "figura" sprites after "clicar btIniciar" and "esperar 1". I'll extend it so the anchored positions of the children of Painel match, as a set, the twenty cells at x = ±400, ±200, 0 and y = ±300, ±100. That catches any piece that has drifted and any cell left empty.